The sweep test only half-checks the level-up popup. When a sweep levels the role up, it waits for the upgrade window and taps its close button. It never checks that the label reads the old level → the new level, and it never checks that the window really closed. The battle-result test already checks both, using the same wait, tap and close steps written out a second time. I want the sweep check to be as strict as the battle one, so a wrong level range or a popup that stays open fails the test. Both tests should also stop repeating the same steps.

Right now the battle-result check does the full job when leader.curLevel is above leader.lastLevel. It waits up to 10 seconds for UpgradeWnd.NAME to be open and takes the UI_UpgradeWnd component off the window's root. It asserts that levelLabel.text equals "[b]" plus the last level, " → ", and the current level. It waits for the close button's onClick to be bound, taps it, and asserts the window is no longer open. The sweep check runs when role.Level is above the saved level. It does the wait, the lookup and the tap, but leaves out the label assert and the closed assert. So a wrong range or a close that does nothing would pass there without notice.

I'll move those steps into one static helper in the test class that takes the level before and the level after. Both places will call it, and the sweep check gets the label and closed asserts for free. The battle side passes leader.lastLevel and leader.curLevel unchanged. On the sweep side, level and role.Level are probably plain ints, because the role keeps its level as an int. So I cast both to uint at the call, which is harmless for these small positive levels. The label string is built by concatenating the numbers, so the int or uint type doesn't change the text. Patching the sweep test alone would leave two copies of the popup steps that could drift apart again, so a shared helper is the better choice.

A related cleanup goes with this. The activity test has a private SetLevel that puts the role's level and exp in the server store and in the client's playerBaseInfo, including curLevelExpMax from the role-exp table. I'm moving it to City.Level so other tests can share it. The camp test's restore currently sets the level and exp by hand and never sets curLevelExpMax, so it should call City.Level too. After this, the sweep test should fail if the popup shows the wrong range or stays open after the tap.